The save line's depth is set with a bare 80 that has to stay in step with the map's line depth. Nothing ties the two together, and the mission marble setup wraps simple enum arithmetic in cluttered double casts. Tidy both without changing behaviour, so the values stay consistent and readable.

The save line is placed at z = 80, and the comment notes this ordering matters because of how the save texture draws. The number is written inline, so it can drift from the depth the map manager uses for lines. I'll reference the shared constant on MapMgr, LINE_Z, which must hold 80 so the draw order stays exactly as it is. The magic marble colours are built by adding 10 to the basic colour. The code casts the enum to int, adds, and casts back. C# already allows enum plus int and gives back the enum type, so writing mMakeMarbleColors[i] + 10 straight into Init means the same thing with less noise.

I'm keeping the existing comment about the +10 layout, because GetBubbleColor still depends on the modulo-10 convention. Neither edit should change runtime values. A check should confirm the save line's local z is still 80, and that mission objects get the same magic colour values and "x" count labels as before.